Several geometry helpers on DialogStream have names that say nothing about what they do: ExtractProcess, AllocatePath, BatchBuildIcon, DisconnectOutline, and others. That makes call sites hard to read and review. Rename them after their behaviour, and update every caller so nothing changes at runtime.

In this file, the glyph-selection check calls DialogStream.ExtractProcess when the ConnectDatabase flag for an area is false. Per its doc comment, that helper returns true only when every point lies inside the rectangle, and it also returns true for an empty point array. The name hides this, so the condition reads as noise next to DeleteBuilder, the overlap test used when the partial flag is set. I'm renaming it to ContainsAllPoints. The behaviour stays the same, including the vacuous true for empty GlyphCorners. Renaming is clearer than inlining the loop here, because the helper is shared. DeleteBuilder is left alone in this call, so I won't touch it now.

Other DialogStream helpers are renamed in the same pass: AllocatePath becomes RotatePoint, BatchBuildIcon becomes GetPageRotationMatrix, DisconnectOutline becomes ClipPolygon, SaveSolution becomes Rectangle, and OrderForm becomes ClipNonZero. The private clip steps get names that match the edge they handle. Every caller has to move with them, and the build will catch any I miss. The existing tests should pass unchanged. A small test that ContainsAllPoints returns true for an empty array and false when one point lies outside would pin the contract down.